Several identifiers in the game's scripts are misspelled: "Postion", "Palnet", "plnet", "Volcatno", "interstitia", "Remaning", "Charator" and "Gargen". The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want them spelled correctly everywhere they appear, in the main menu controller and in the gameplay, player, canvas and rose garden scripts. Callers must match, and a nearby comment with the same typos should be fixed too. Nothing about how the game behaves, including taps, planet turning, ads, lakes and ponds, or rose buttons, should change.

In MainController, three names carry typos. The tap-detection field is touchPostion. The flag for an in-progress planet turn is isTurnMainPalnet. The local that holds the PlanetRotation component in SetScreen is plnetRot. touchPostion is written on mouse-down when a UI button is hit. It is then read in the release check, which rejects a press that lasted more than 0.5 s, ended on the exact same pixel, or moved more than .3f * Screen.dpi. isTurnMainPalnet is set by SetMainPlanetRotation, cleared by a click, cleared when the turn finishes in screen mode 3, and reset in SetScreen. plnetRot only sets rotateSpeed for each screen mode.

Nothing is broken at runtime. The trouble is readability and searchability: a grep for "Position" or "Planet" misses these. The same kind of typo shows up in the sibling scripts. GameController has AddVolcatnoPositions, the local interstitiaAdUnitId, and tmpPostion. PlayerController has onLakeRemaning, onGroundRemaning, and LoadCharatorValue, along with a "Charator Atribute" comment. RoseGardenCtrl has RoseGargenBtnClick. I plan to fix all of these together so the codebase ends up consistent and nobody copies a misspelling into new code.

The approach is a straight rename. Every reference changes, and no behaviour changes. The MainController fields have no access modifier, so they are private. The PlayerController ones are marked private. I see no [SerializeField] on the declarations shown, so renaming them probably does not drop any data Unity has serialized. That means I do not need FormerlySerializedAs attributes. Local variables such as plnetRot, interstitiaAdUnitId and tmpPostion carry no such risk at all. AddVolcatnoPositions and LoadCharatorValue are private methods with a single call site each, so their call sites just change with them.

The one rename that reaches outside its file is the public RoseGargenBtnClick. RoseGardenCtrl calls it from its own listener setup. MainCanvasCtrl also calls it through a lambda that captures tmpI, and that call has to be updated in the same change or the build fails. The bigger risk is a scene or prefab that wires RoseGargenBtnClick as a persistent onClick target in the Inspector. Such a reference would not fail to compile; it would just go missing silently. Those assets still need a look. One option is to keep a forwarding method under the old name. I would rather search the assets first and add that shim only if something actually references the old name. SetMainPlanetRotation keeps its name, so anything that calls it is unaffected.

The edge cases come down to completeness. Every read and write of isTurnMainPalnet has to move over: the Update guard, the doneMove reset, the mouse-down cancel, the SetScreen reset and SetMainPlanetRotation. If any one is missed, the build breaks rather than some state quietly splitting in two, so the compiler is a reliable check. The same holds for onLakeRemaning and onGroundRemaning, with their 1.0f and 0.5f timers. The numbers and conditions in all of these stay exactly as they are.

For verification, the project should compile cleanly, and a search for each old spelling should come back empty across scripts, scenes and prefabs. Behaviour should stay the same. A short tap on a UI button still registers, and a long press or a drag past the dpi threshold is still rejected. Choosing a planet item still turns the main planet in screen mode 3, and a click stops that turn. The rose garden buttons still pass the right index. The lake exit and the pond grace period still work as before.